A variable setter node stays registered in the global variable list after its name is cleared or its input is rewired to an unsupported node. It keeps advertising a stale value. A setter should be listed only while it has both a name and a recognized input value.

Today SetValue first nulls VarObj. If there is no upstream node or VarName is empty, it returns early. Otherwise it reads the value from a recognized input type such as BoolSelector, and it calls GlobalVars.Set only when VarObj ends up non-null. Nothing ever removes the entry. A setter that was registered once, then had its name blanked or was reconnected to something like ForceChildsEval, stays in GlobalVars.Setters with an outdated value. The early return is the clearest case, because it skips any cleanup.

The fix is to make registration follow the current state in both directions. I'll call GlobalVars.Del in the early-return branch and in the else of the VarObj check, update the doc comment to say the node is unregistered, and update the inline comment to say "while" rather than "once". I assume Del tolerates a setter that was never registered; that still needs a look. The test should cover two setters: one named and valued, then renamed to "" with UpdateName called, and one rewired to ForceChildsEval. Once both are done, GlobalVars.Setters should be empty.